The phone test host cannot act out what a real phone does around an app's lifecycle. Tests cannot send the app to the background and bring it back, cannot bring it back after it has been tombstoned, and cannot start it from a live tile. The tile case is currently faked by clearing the back stack by hand. Tests should drive these paths the way a user meets them, so that coming back to the app, and tile starts, are checked for real.

Right now `PhoneProcess.Run` takes the URL, a storage folder and a bare third string that is treated as the MessageBox answer ("cancel"), followed by console commands. That slot only serves one purpose. Launching from a tile has to be known when the process starts, so I am turning the third parameter into an array of startup arguments, or null when there are none. The consent test then passes `--answer cancel`, and the promo test can pass `--tile /DPPromoPage.xaml`. The promo test currently goes to the page in-process and calls `RemoveBackEntry` inside `fx.Phone.Do` until `CanGoBack` is false. That only imitates a tile start. I am replacing it with a real child process. Its storage folder is a fresh one filled with copies of the files in `IsolatedStorageSettings.StorageFolder`, so the same phone's settings carry over. The test expects the output to open on the promo page, the exit prompt to show up, and Cancel to keep the page.

For the lifecycle, a new test opens a shop page and does `leave`/`return`, then `leave`/`return tombstoned`. A plain return should show `/DPShopInfoPage.xaml?id=1` again on the line right after the command. After tombstoning, `/DPMainPage.xaml` is expected two lines after it, which probably means something gets printed before the home page. Separately, the announcement test should check that the web page really renders the text from announce.html, not only that its Source is set.